The web service's equipment code no longer builds against the updated shared data and API libraries. Several enums and helpers it uses there were renamed or reshaped, and one namespace it imports is no longer needed. The equipment service needs to build again and behave exactly as before. The settings form should still fall back to the system-wide poll settings when a device has none. The device's own poll period should still be saved as a daily period. Cold-water data sets should still be listed. A device with no recorded last poll source should still report the "no source known" state.

Today the equipment service loads poll properties with `PollDataProperties.FromDb(session, equip)`. When the device-level archive or control properties are null, it loads the system values with `FromDb(session, null)` so the form still shows real numbers. The rest of the file relies on several names from the shared libraries:
- `PollDataPeriodTypeEnum.Day` when saving `PeriodEquipSettings`
- `DataSourcePurposeEnum.ColdWater` when filtering `DbSetDataSource` rows
- `PollDataSourceEnum.None` as the default in `GetPollDataSource`

It also imports the `Points` namespace. After the library update these names are gone:
- `Day` is now `EveryDay`.
- The purpose enum is now `SetDataPurposeEnum`.
- The "nothing known" poll source is `Unknown`.
- System-level poll properties now come from a one-argument `FromDb(session)`.

The systems service has the same breakage for `FromDb`, `SetupComponent` and `PortType`.

I want a straight rename to the new members, not a local alias or a compatibility shim in this project. The meaning is unchanged, and every caller should read the same names the library exposes. For the null fallback I call `FromDb(session)` and keep the two-argument form only for the device. I still need to check that the one-argument overload really returns the system defaults, as `FromDb(session, null)` did, and not something device-scoped. The comment in `GetPollDataSource` names the default value, so it has to change along with the code to stay truthful.

The risky part is persisted data, not compilation. `PeriodEquipSettings` stores a period type, and the cold-water filter compares `Purpose` against an integer cast of the enum. If `EveryDay` or `SetDataPurposeEnum.ColdWater` carry different numeric values from the old members, existing rows would be misread or the filter would silently return nothing. I need to confirm the underlying values match, or else plan a data migration. `EveryDay` also has to mean the same daily-with-a-value period that `Day` did, since `props.PollData.PeriodEquipSettings` is passed in unchanged.

Dropping the `Points` using is only correct if nothing in this file still resolves through that namespace. I'll remove it and rely on the build to flag anything missed. Beyond this file, the other services that call `FromDb` with a null argument, the archive-type and scheme-system enum uses, and the port-type checks all need the same treatment. The project should compile as a whole.

A test should show four things:
- Equipment with null device poll properties gets the system values in the form.
- Saving device poll settings round-trips with the daily period type and the same value.
- The cold-water data-set list returns the same rows as before for a seeded cold-water source.
- `GetPollDataSource` returns `Unknown` when the statistic dictionary has no `PollDataLastStatistic` for the device.